In the Android branch of the rate-the-game code in GameCompletedGUI, the variable names are misleading. The object produced by Uri.parse is called an intent, and the real Intent is named with a "2" suffix. This makes the code hard to read and easy to get wrong when editing. The names should describe what each object actually is, and the behaviour should not change. The same block in InGameGuiHandler should get the same cleanup.

On Android, this block builds a market URI with android.net.Uri.parse. It wraps that URI in an android.content.Intent with ACTION_VIEW, gets currentActivity from com.unity3d.player.UnityPlayer, and calls startActivity with the intent. The calls themselves are fine. The problem is the names. The Uri class and the parsed Uri object are stored as intentClass and intentObject, and the real Intent class and instance are intentClass2 and intentObject2. Anyone reading it could easily think the first object is the intent, or pass the wrong one to startActivity.

I'm renaming the first pair to uriClass and uriObject. That frees the names intentClass and intentObject for the actual Intent, and startActivity then receives intentObject. I'm not moving this into a shared helper, even though InGameGuiHandler has an identical copy. That would be a structural change, and this is meant to be a naming fix only, so I apply the same renames there by hand to keep the two copies matching. The market URL string, ACTION_VIEW, and the order of the calls all stay exactly the same. To check it, confirm on an Android build that the button still opens the store page. Also confirm that startActivity receives the Intent and not the Uri, since that is the one swap the renaming could accidentally introduce.